The video view model no longer compiles. Near the end of the class sits a block of members carried over from a repeat of the class that is left out of the build, and it is broken. It has a property with no body, method signatures written twice in a row, a `Playback` method with no body, field declarations repeated, and doubled `/// <summary>` tags. The project needs to build again, and playback, the progress slider and seeking must behave exactly as they do now. Several sibling view models and controls carry the same kind of leftover block and need the same cleanup.

Right now the tail of `VideoVM` holds a carried-over section that the compiler rejects. `public string DevicePath` stands alone with no accessor body, directly above the constructor. `videoSilder_DragCompleted` and `videoSilder_MouseLeftButtonUp` each appear twice, once as a bare signature and once with a body. `private void Playback(object obj)` has no body and is followed by field declarations, and the line declaring `_deviceName, _deviceCode, _title, _titleStr` appears twice. There are also orphaned `/// <summary>` openers. Any one of these stops the build.

The cause is that members were pasted in from the left-out copy without merging them into the class. Besides the fragments, the section brings whole members: the slider handlers `videoSilder_ValueChanged`, `DragStarted`, `DragCompleted` and `MouseLeftButtonUp`, plus `SetDragCompletedToPlay`, `ConvertLongToTimeStr`, `Seek`, and fields such as `_playing`, `_VideoValue` and `timer`. These probably already exist in the main body of this long class, which would make them duplicate definitions even if the syntax were repaired. I need to confirm that for each one before I delete it. In particular, the constructor I keep still uses `timer` and `m_fastPlayerCtrl`, and the position callback reads `m_IsDraggingVideoSilder`, so each of these must resolve to a declaration elsewhere in the class.

I could repair each fragment by giving `DevicePath` accessors, giving `Playback` a body and dropping one copy of each signature. That would invent behaviour, though, and it would leave second copies that clash with the main definitions. Deleting the carried-over handlers, helpers, the bare property and method, and the duplicated fields is the change that cannot alter runtime behaviour, because the live definitions stay untouched. I keep `Core`, the constructor, the position-tick callback and `VideoUIType`. I also reword the section comment so it says plainly that these members came from a repeat of the class that is left out of the build.

The edge cases sit around what depends on these names. The XAML probably wires the slider events to `videoSilder_*` by name, so the surviving definitions must keep the same signatures. I still need to look for any binding or caller that uses `DevicePath`. If one exists and no other definition does, I need a real property, not deletion. The deleted helpers document behaviour the live copies should already have: one release can seek twice because both `DragCompleted` and `MouseLeftButtonUp` call the same routine, a total of zero resets the slider to 0 and clears the label, `Seek` converts to milliseconds and clears the drag flag, and mm:ss does not wrap into hours. I do not change any of that here.

Other files need the same treatment. `RegionVideoVM` has a duplicate `ConvertLongToTimeStr` and `Seek`, repeated `m_currentSeconds, m_totalSeconds`, `DtSeekTime` and `_hadCompleted`, and unbalanced `#region`/`#endregion` markers. The device tree view model has a second `OnUpdateMyGroupCallBack` and `DockPanel_MouseMove` with stray region markers, and repeated using directives at the top. The workbench package control has a duplicate `MyTabControl_SelectionChanged` and a long run of repeated usings. In each case I delete the copies and keep the originals, after checking that the originals exist.

The main test is that the solution builds with no duplicate-member or syntax errors. After that, a quick behavioural check should confirm the slider still seeks as before. Dragging to 50 on a 120-second clip should show 01:00 and seek there. A clip with an unknown total should snap the slider back to 0. The time label should show 62:05 for 3725 seconds.